The Calculate button reacts even when the chosen figure does not yet have enough values. The form seems to have a disabled-looking Calculate image, but it never appears, so a click at that place still reaches the live button. There is a second problem. If a ring box has the focus and the user picks another figure from the menu, the keypad and focus do not follow the new figure cleanly. Typing and calculating on the pyramid then misbehave. Calculate should do nothing until enough values exist, and switching figures should always leave the keypad working.

In `removeControl` the form sets `butOK.Enabled` to false and makes `picButCalcDisabled` visible. That looks like the intended way to block Calculate while a figure is incomplete. However, the constructor adds only `imageClear`, `imageCalc`, `Close_pan` and `panSol` to `this.Controls`; it never adds `picButCalcDisabled`. A picture that is not on the form cannot cover anything, however visible it is. So a click at the Calculate position lands on whatever is beneath it, probably the active calculate image. The fix is to add `picButCalcDisabled` to the form's controls next to `imageCalc`. Then its `Visible` flag actually decides what the user hits.

The second issue is focus. `removeControl` runs when a new figure is chosen and tears down the current panel. If a text box inside the ring panel holds the focus at that moment, focus probably ends up nowhere useful. The keypad tracks the focused box through `txtBoxRef`, so it can be left pointing at a removed ring box. Moving focus to `combo` first, before anything is disabled or removed, gives focus a stable place to land. Afterwards, focusing a box on the new panel updates `txtBoxRef` normally. I prefer this over patching the keypad to ignore dead boxes, because the real cause is removing a focused control.

For the tests, I want to click "whatever is at the Calculate place" rather than call a handler by name. Naming a handler would bypass the overlay and prove nothing. A small helper can ask the form for the visible child at the Calculate button's point (10, 30), skipping invisible controls. It then raises `OnClick` on that child while answering any dialog with Yes and collecting the shown messages. Typing also repeats across tests, so I will pull the focus-then-press-keypad loop out of `KeypadTypesIntoTheFocusedBoxAndClearEmptiesAll` into a helper that takes a box and a string of keys. The helper keeps the assertion that the keypad's `txtBoxRef` is that box.

The first new test enters a 3-4-5 triangle and clicks at Calculate. It expects no dialogs, `gamaTB` at "90" and `sTB` at "6". It then cancels the solution and clears the form. Next it types only `aTB` = 4 and clicks Calculate again. This time it expects no dialogs, `aTB` unchanged, and `bTB` and `rTB` still empty, which shows the click reached the disabled picture. One edge to watch is that Clear must put the disabled overlay back on top.

The second test picks `miRing` and types R1 and R2, so a ring box holds the focus. It then switches to `miPyr4`, types a = 6 and h = 4, and clicks Calculate. It expects no dialogs, `labVol` reading "V =48", and the form still visible. The last check guards against focus loss knocking the window away.